The form tests across the FI suite read the status-bar message by digging out the "EFMsgInfoLine" label by control name. Several test classes each carry their own copy of this helper, and others inline the lookup. We want every test to check the message through the form's own message property. That ties the tests to the form's API rather than to a control name, and it removes the duplicated helpers.

Right now this test class has a private `Msg(Form)` helper that calls `Find<Label>(form, "EFMsgInfoLine").Text`. Three assertions use it: the two query-count messages ("查询到2条记录!" and "查询到3条记录!") and the remark confirmation ("你已经输入备注信息，请打印！"). Sibling test classes have the same helper in slightly different forms, one taking `EFForm` and one going through a `Text` helper, and a few inline the `Find<Label>` call. Each copy depends on the label's name and type staying fixed. The form already has `EFMsgInfo`, so I will assert against `form.EFMsgInfo` directly and delete the helper.

I am not wrapping `form.EFMsgInfo` in a shared helper, because the property is already a one-liner. Since `Msg` took a plain `Form`, I should confirm that the `form` variable in each test is typed `EFForm` so the property resolves. `Open(...)` probably returns `EFForm`. I also need to check that `EFMsgInfo` returns the same text the label shows, including trailing punctuation. The expected strings stay exactly as they are, so these tests still pin down the message text after query and after confirm. The other test files need the same edit, including their `Assert.Contains` and `EndsWith` checks.